The 8-bit black-and-white pixel effect misbehaves in several ways. Both places that set up a fallback material look the shader up by a material property name rather than a real shader, so the fallback cannot be built. While no forced material is set, the temporary material is destroyed and rebuilt on every refresh instead of once. With shadows switched off, the sprite still receives shadows. The bilinear filtering path fails when no sprite is assigned. The effect should fall back to the standard sprite shader, build its temporary material once, fully disable shadows when asked, and tolerate an empty sprite.

Two setup paths create defaultMaterial when it is null, and they pass "_DstBlend" and "_BlendOp" to Shader.Find. Those strings are property names that the same class writes elsewhere through SetInt and SetFloat. They are not shader names, so the lookup probably returns null, and building a Material from a null shader fails. The fallback is meant to be an ordinary sprite material, so I am pointing both lookups at "Sprites/Default". Any existing shader name would resolve, but this is the built-in sprite shader, and it fits a component that drives SpriteRenderer and Image.

The ShaderChange latch is broken in two places. In the block near the first shader swap, the condition is ForceMaterial == null && ShaderChange == 1, and at the end the block sets ShaderChange back to 1. Nothing ever clears the latch, so each call destroys tempMaterial, makes a new one from the named shader, and reassigns it to CanvasImage. The second block tests ShaderChange == 0 and writes 0 back, with the same result. The existing comments even describe this rebuild on every call. I could move the latch logic into a helper or make the two blocks share one convention. The smallest correct fix is to have each block flip the value its own condition tests. The first block then ends with 0 and the second with 1, so each rebuilds once and then stops until something sets the latch again. It is unclear why the two blocks test opposite values, and I am not changing that here. I also need to check where else ShaderChange is written, so that setting the latch still triggers exactly one rebuild. I will update both comments so they describe building once.

In the shadow handling, the else branch sets shadowCastingMode to Off and still sets receiveShadows to true. That branch is the shadows-off case, since it also sets renderQueue to 81 and _DstBlend to 0. Receiving shadows there is inconsistent, so I am setting it to false. I am leaving the render queue and blend values as they are.

In the bilinear path, the code reaches through GetComponent<SpriteRenderer>().sprite.texture and sets mipMapBias and filterMode with no check on the sprite. A SpriteRenderer with no sprite assigned is a normal state, and it causes a null reference here. I am wrapping both assignments in a CanvasSpriteRenderer.sprite != null check. The comment says this mirrors the point path. I still need to look at that path to see whether it has the same missing guard and needs the same fix. These writes still change the shared texture asset, and I am not changing that behaviour.

Edge cases: CanvasSpriteRenderer and the GetComponent call should refer to the same renderer, but I am relying on that rather than proving it. The Sprites/Default shader has to be present in builds for Shader.Find to resolve it at runtime. After the latch clears, a later change to the shader name will only take effect once something sets the latch again.

Tests should check the following. Both fallback paths produce a non-null material that uses Sprites/Default. Repeated calls with ForceMaterial null build tempMaterial once, so the reference stays the same across calls. In the shadows-off branch, receiveShadows ends up false. In the bilinear path, a SpriteRenderer with a null sprite gets no exception, and the other SetFloat calls still run.